The disposal tickets screen cannot use the unit-of-measure types because its LEED-weight checks refer to a tons type that TxUOM does not offer, so that code does not build. Tons should be recognised as the weight type, and callers should be able to request a conversion factor without passing the update flag.

TxUOM.UOMTypes currently lists Weight = 1, Volume, Count, Distance, Time and Fill, with nothing named for tons. The disposal tickets code compares DispUOM.Type against a tons value to decide which rows carry LEED weight: above tons means no LEED weight, and below tons resets the weight to 0.00 and clears its UOM. Tons is a weight unit, so I am adding TONS as an alias equal to Weight instead of renaming Weight, which keeps every existing Weight reference intact. Because Weight is 1, the "below tons" check only catches values under 1, so the intent of those comparisons still needs a look. Enum.ToString on 1 may now return either name, so anything that displays or parses these names needs checking too.

I am also giving bUpdate in the two-argument GetConversionFactor a default of true, so calls with only the target UOM work. I need to confirm this does not make calls ambiguous with the three-argument overload. A test should check that (int)TONS equals (int)Weight, that GetConversionFactor(uom) matches GetConversionFactor(uom, true), and that it returns 1.00 when both UOMs are the same.